In SystemTypeValueConverter, Convert and ConvertBack each carry the same long nested-ternary expression, and a sibling converter class repeats it too. Any fix to the conversion rule has to be made in several places and could drift between them. ConvertBack should use the one rule from Convert, and Convert should be readable, with behaviour kept exactly as it is.

Today Convert returns targetType.GetDefaultValue() for null. If the value is a String and the target is not String, it calls ConvertFrom on the converter from GetTypeConverter(value.GetType(), targetType). Otherwise it calls ConvertTo on that converter. ConvertBack copies this whole expression, and its comment already says it follows the same rule with targetType as the destination. So the duplication is the only problem: there is no difference in behaviour to keep. I will split Convert into an early null return, one GetTypeConverter call held in a local, and a single ternary choosing ConvertFrom or ConvertTo. ConvertBack will just call Convert with the same arguments. The converter is still looked up only after the null check, so null values never reach GetTypeConverter.

The sibling class in the other namespace has the same copied ConvertBack. I'll point it at its own Convert too. Tests should cover null input returning the target's default, string-to-int using ConvertFrom, int-to-string using ConvertTo, and string-to-string. They should also check that ConvertBack gives the same result as Convert for each case.